Listeners get the wrong events for some controller inputs. Releasing the left stick button is reported as a right-stick release, and pressing the right stick button is reported as a left-stick press. Moving the D-pad horizontally is reported as vertical, and vertical D-pad movement is never read at all. Each player's stick buttons and D-pad axes should arrive at listeners as the events they actually are.

In InputManager's per-player polling, the stick-button block has two labels crossed. The release branch for "LStickButton" broadcasts RStickButtonUp, and the press branch for "RStickButton" broadcasts LStickButton. The D-pad block is worse. The horizontal check stores the value in _dpadAxisLastX correctly but tags it DPadVertical. The second check reads "DPadHorizontal" again instead of "DPadVertical", stores that into _dpadAxisLastY, and sends it as DpadHorizontal. So one horizontal movement fires two events, one under each name, and the real vertical axis is ignored.

The fix is to make each branch broadcast the enum value that matches the input it reads, and to have the Y branch poll "DPadVertical" + player. I'll keep the existing change-detection against the last-value arrays. Only the names read and sent are wrong. The enum spells the horizontal member DpadHorizontal and the vertical one DPadVertical, so I need to use those exact names. A test should press RStickButton1 and expect only RStickButton, and release LStickButton1 and expect only LStickButtonUp. It should also check that setting DPadHorizontal1 to 1 yields a single DpadHorizontal=1, and that DPadVertical1 at -1 yields DPadVertical=-1, with no duplicate events.